The currency-gain analytics calls in the league worship panel, reached when the reward item is yuanbao (id 2) or gold (id 1), wrap both the reward count and the player's current balance in explicit `(long)` casts before passing them to `DataAnalyser.instance.Coin_Get`. The casts add noise and could hide a real type mismatch if these fields change later. The calls should pass the values directly, matching the cleanup being done at the other `Coin_Get` call sites. The logged data must stay exactly the same.

There are two reward paths in `WorshipSubPanel`. Each adds the item to `award`, then logs a "联赛膜拜" gain through `Coin_Get` with `item.itemcnt` and either `MainRole.Instance.yuanbao` or `MainRole.Instance.money`, and then shows the tips and plays the UI sound. Every numeric argument there except the `0` is cast to `long` by hand. Other panels already pass the same kinds of values with no cast, for example `DuoBaoPointAwardPanel` passing the balance directly. So the casts here are probably redundant: the fields are likely already `long` or widen to it implicitly. The same cleanup is going on in several other panels.

I could keep the casts for clarity, but a forced cast hides the case where someone later changes a field to a wider or floating type. An explicit cast would then truncate the value silently. Without it, the compiler would complain. That makes dropping the casts the better choice. I only touch the arguments and leave the branch conditions, the event names and the `0` cost argument alone.

The thing to check is overload resolution. If `Coin_Get` has more than one overload, taking away the `long` casts could make the compiler pick a different one, or report the call as ambiguous. I still need to look at its signatures. A clean build is the main guard here. A test should confirm that a worship reward of yuanbao or gold still logs the same amount and balance as before, on both paths.